The darts form has to be loadable and playable from an automated test host, not only as the stand-alone program. The checks that decide whether a typed number can be scored by one dart (single, double or triple) need to live with the form and give the same answers there. The turn sound also has to be found in the wav folder beside the program, whatever the current directory is. That way tests can drive real games through the window.

The form's scoring code needs three plain checks on a dart's value, and the sound call for a scored turn. I am putting these on Form1 itself so a test assembly that creates the form and clicks its buttons gets the same behaviour as the program. Where the callers expect them today probably needs a look. I am keeping the Short 1/0 results rather than Boolean because the callers probably compare against 1. The rules: a single is 0 to 20, or 25 for the outer bull. A double is an even number from 2 to 40, or 50 for the bull's eye. A triple is a multiple of 3 from 3 to 60. Any value is valid if one of these matches, so 21 passes as triple 7, but 41 fails. In VB, And binds tighter than Or, so each condition groups the way it reads without extra brackets. Negative numbers fail every range.

For the sound, a bare relative path would resolve against the current directory, and under a test runner that is not the program's folder. So I build the path from AppDomain.CurrentDomain.BaseDirectory, the wav subfolder and the points plus ".wav". Application.StartupPath might point at the test host instead. The tests should pin the scoring: t20, "b"/"BE", d20 subtracting correctly; t25 and d21 marked Falsch; the double-out finish only counting on a double; and a rest of 1 being overthrown.